The fill (trade) query form is looked up under several different keys across the trading client. Some places use GlobalConstants.FormKey_FormQueryChengJiao, others cast FormType.SearchFill or WindowsFormId.FormSearchFill. When these keys disagree, code may fail to find an already-open fill form. It may then fail to forward order and fill updates to it, fail to refresh it after a cancel, or open a second copy. The fill query form should be found under one form ID everywhere, the same way the other search forms already are.

Right now this file dispatches to the fill query form through GlobalConstants.FormKey_FormQueryChengJiao. That happens when it resolves the action form, when it pushes ifoData to every open search form, and when it relays dataTab to the search forms that did not start the action. The neighbouring forms, FormSearchGuaDan and FormSearchHold, already go through GlobalFormIDDefine. Elsewhere the same fill form is reached through (int)FormType.SearchFill and (int)WindowsFormId.FormSearchFill. With three or four sources for one identity, FormIsExist and getFormByFormKey hit the form only if every constant resolves to the same number. Keeping that true is fragile, and where the values differ the update silently goes nowhere.

I want a single source, so I am adding FormSearchFill = 1006 to GlobalFormIDDefine and pointing every fill-form lookup at it. That covers the three spots in this file, the bindData and getSelectTabType branches and the isUseFormSearchOrderAll check in the other handler, and the open-or-activate check in the opener. I could instead keep FormKey_FormQueryChengJiao and redefine the others in terms of it. But GlobalFormIDDefine is where the sibling search forms live, so consolidating there keeps the pattern uniform. The form still has to register itself under the same key, which probably means its registration site needs a look. Any other remaining uses of the old constants need a search too. The unrelated unused marketStockCNClient field is also going.

A test should open the fill query form once and then trigger the open action again, expecting activation rather than a second instance. It should also check that an order update, a cancel refresh, and a relay from another search form all reach that instance. Finally, a relay started from the fill form itself must not echo back to it.